The mission window's network handlers and senders all name their message objects `foo`, or `fooMsg` in one spot. The same placeholder name stands for outgoing requests, incoming server results, and a reward-window parameter object. Readers can't tell at a glance which way a message is going or what the object is for, so the reward, quest-state and accept-quest paths are harder to follow and review. The goal is local names that say what each object is: a request being sent, a response being read, or window parameters. Behaviour must stay exactly the same.

This class has three kinds of network code. The senders are OnClick_GetReward, Send_GetReward, Send_GetMissionList and Send_GetMissionState; each builds a GameMsg_C2S_* object, fills in at most one field such as m_nQuestID or m_QuestIDList, and passes it to MainLogic.SendMsg. The handlers are OnMsg_AcceptQuest, OnMsg_StateChange and OnMsg_GetReward; each casts the incoming GameMsgBase to a concrete S2C result type and reads m_nQuestID, m_nState, m_QuestState or m_nResult from it. PopWnd_RewardWithVip builds a RewardWithVipWndParam, feeds it the reward list, and passes it to UIMgr.ShowUISync. Almost every one of these locals is called `foo`, so the name tells you nothing about direction or purpose.

Nothing is functionally broken; the problem is readability. The handlers make this worst. They already take a parameter named `msg` of the base type and then cast it into `foo`, so two names point at the same object and the more meaningful one is the one you can't use.

For senders I'll name the local `msg`. These methods take no parameter called `msg`, so the name is free and reads naturally next to MainLogic.SendMsg. In handlers, `msg` is already the parameter, so the cast result needs its own name. I'll use `res`, since every one of those types is a server result or response. Longer type-specific names like `acceptResult` or `stateRes` are possible, but one short convention across all handlers is easier to scan and fits the file's compact style. In PopWnd_RewardWithVip, `msg` would be wrong because the object isn't a network message, and `param` is already taken by the List<RewardItemAndMoney>. So I'll call it `wndParam`, which separates window parameters from reward entries. Send_GetMissionState's `fooMsg` becomes plain `msg` to match the other senders.

I need to rename every use in each method, or it won't compile or, worse, will bind to the wrong variable. In OnMsg_StateChange the cast sits well above the foreach over m_QuestState, with other logic in between. I'll check that nothing in that gap declares `res` and that the loop ends up reading the cast result. In OnMsg_AcceptQuest the null check, the GetMissionKindTypeByID call and the ShowNewGuideArrow call all have to use `res`. In OnMsg_GetReward the failure check on m_nResult and both later uses of m_nQuestID have to follow. I'll also confirm that no class field is named `msg`, `res` or `wndParam`, because a local with that name would shadow it without any warning.

Every method keeps its control flow. The null check still logs "[Error] OnMsg_AcceptQuest Msg == NULL" and returns. A nonzero m_nResult still shows the Quest_HaveRewardError tip and returns early. The guide arrow and reward popup are still driven by the quest ID from the response, not by m_nCurMissionID. Nothing outside the class sees these names, so no other file needs changes, and comments and log text stay as they are.

No new behaviour needs a test. A clean compile is the main check. If a test harness exists, I would pin down three things: Send_GetReward and OnClick_GetReward send the current mission ID; OnMsg_GetReward with a nonzero result shows the error tip without clearing the selection; and on success it opens the reward window for the quest ID carried in the response.